The button script in DefaultButton is hard to read. Its handlers for start, finger down and finger up each fetch their components into locals with meaningless names such as component and component2. They also test them with an explicit (bool) cast. Anyone tracing the press tint or click sound has to map those names back to a sprite renderer or an audio source. The goal is clearer, idiomatic code with exactly the same runtime behaviour.

Right now Start, OnFingerDown and OnFingerUp each call GetComponent for a SpriteRenderer, and OnFingerDown also fetches an AudioSource. The results go into locals called component and component2, and each null check is written as if ((bool)component). The logic itself is fine. Start stores defaultColor once. Finger down applies a tint with alpha scaled by 0.75 and plays the sound if an AudioSource exists, then raises EvtOnPressDown unless IsPointerOverGameObject is true. Finger up restores defaultColor. The only problem is readability.

I'm renaming the locals to spriteRenderer and audioSource and letting the Unity object's implicit bool conversion do the check, without the explicit cast. That is the same operator, so behaviour stays the same, including the case where a destroyed component compares as false. I'm deliberately not caching the components in fields or merging the repeated GetComponent calls. Those would be reasonable refactors, but they change when the lookup happens, and I want this to be a pure rename. The event check, the 0.75 alpha factor and the comments stay as they are. Nothing outside this file should need touching, because only locals change. A test should still confirm that a press lowers alpha to 75% of the default, that release restores the original colour, and that the sound plays even when the pointer is over UI.